In the EditSipHeader dialog, pressing Enter while the Cancel button has focus confirms the dialog with OK rather than cancelling it. A user who tabs to Cancel and presses Enter expects to cancel. Enter should invoke OK everywhere except on the focused Cancel button, and a test should cover this.

Today the dialog's key handling treats Escape as cancel. Every Enter goes straight to OnOK and returns true, so the key is consumed before the focused button sees it. That is why Enter on a focused ButtonCancel closes with OK. The narrowest fix is a check before the OK call: if ActiveControl is ButtonCancel, call OnCancel and return true. Enter on any other control still calls OnOK. I prefer this to dropping the Enter interception and relying on AcceptButton, because the current design deliberately routes Enter through OnOK. ActiveControl may be a nested control, but the Cancel button is probably a direct child, so the comparison should hold.

The existing test covers the Cancel click, Escape and plain Enter. I'll add a case that creates a fresh EditSipHeader, focuses Controls["ButtonCancel"], presses Enter and asserts DialogResult.Cancel. The existing Enter case stays and still has to give OK.